Projects that contain password-protected user functions and user function blocks do not round-trip through save and load. The protected body, meaning rungs, inputs, outputs and local function blocks, should be stored only inside the encrypted part of the file. Reloading should restore the whole POU, still protected and locked. Today a protected function block in particular does not come back whole. That silently loses user logic and breaks projects that rely on protection.

In `UserFunctionBlockPouAdapter.WriteXml`, the unprotected branch writes the block's content inline. It calls `MotherClassAdapterServices.UserFunctionPouXmlWriter`, then the `Inputs` and `Outputs` collections, then `LocalFunctionBlocks` when `CurrentVersion` reaches the FunctionBlock management level. The helper that builds the encrypted payload resolves an adapter and casts it with `as UserFunctionPouAdapter`. I need to check the class hierarchy, but if the block adapter does not derive from that type, the cast yields null for a block and nothing is written for it. Even when an adapter is found, calling its `WriteXml` would probably hit the protected path again and encrypt inside the encryption.

The cleanest fix is to give each adapter one internal `WritePlainXml(XmlWriter)` holding exactly the clear content. `WriteXml`'s else branch delegates to it, so the unprotected form and the encrypted payload cannot drift apart. The helper then keeps the plain adapter lookup, checks for `UserFunctionBlockPouAdapter` first, and otherwise treats the adapter as a `UserFunctionPouAdapter`. I prefer this to teaching the helper the block's collections itself, because that would duplicate the version gate on `LocalFunctionBlocks`.

The function adapter gets the same method, which writes only the POU part. A test should save a project holding one protected function and one protected block with rungs and an input bound to a user function object. It should assert that the rung comments do not appear in the file. After reload, it should check that names, descriptions, rung text, the input and its bound symbol all return, and that both POUs are protected and locked.